The bot-match test walks from the club through a match, gives up, and returns to the club, but it never checks what the match costs or earns. If the entry fee is not deducted, if the after-match screen shows the wrong lost amount, or if the server's XP for the match never reaches the owner's model, the test still passes. I want this test to cover the economic side too. The stage's coin fee should leave the owner's coins and appear on the lose screen. The server's XP should update the owner's experience and level once back in the club. The progress pop-up should appear and close.

Right now BotMatch_FromTheClubThroughBothSidesShotsToTheGiveUpAndBack only asserts on states and on the winner. It confirms PreMatchStateCtrl was seen and that the opponent is an AIPlayer. It checks that shots are judged, that giving up through ButtonMenu, ButtonGiveUp and b2b1 reaches AfterMatchStateCtrl with the bot as winner, and that ButtonExit leads back to ClubStateCtrl. Coins, experience and the after-match popup content go unchecked, so a regression in fee handling or XP delivery would slip by.

I start by snapshotting PoolRoot.Model.Owner.Coins and Experience right after ToClub, before any match is entered. Once the match exists, I read the entry fee from PoolRoot.Model.Match.GetStage().EntryFee. I assert its currency is Coins and its amount is positive, because a zero fee would make the coin assertion meaningless. After the give-up lands in AfterMatchStateCtrl, the owner should hold exactly coins minus the fee. Since the owner loses, AfterMatchPopUpMediator should show the fee in TextMoney with LoseGroup active. The money text probably carries thousand separators, so I strip spaces before comparing to fee.Amount.ToString(). I also read the owner's match score there, because the XP check needs it later.

XP is the subtle part. The server sends it as event 101 after MatchEnd, and it only reaches the owner's model once the club is back, so polling the model directly could race. Instead I subscribe to PlayerProgressedEvent on PoolRoot.Observer before pressing give-up, so an early delivery is not missed. I keep the event in a captured local and remove the listener in a finally, matching how the shot listener is handled, so a failing wait for the event does not leave it attached for later tests. Back in ClubStateCtrl, I wait until the event has arrived. Then I check that OldXp equals the snapshot and that NewXp is strictly greater than xp plus the match score. That suggests the server grants something beyond the bare score. I include both values and the score in the failure message so a mismatch is easy to read. Finally, Owner.Experience and Owner.Level should equal NewXp and NewLevel, which shows the event was applied to the model and not merely raised.

Progress must also be visible. The club should show the LevelUpPopUp, whose ButtonCheckProducts I press, and then no LevelUpPopUpMediator should remain. The existing Shown helper takes a view name, so I scope the lookup to LevelUpPopUp. A button with the same name elsewhere in the club should not satisfy it.

A few edge cases matter. Using Single() on the after-match popup will fail loudly if two get spawned. The AfterMatchPopUpMediator reference probably needs the Assets.Scripts.Utils using added at the top; I still need to check its namespace. The fee assertions rely on the bot stage charging coins. If stage data changes to a free stage, the new assertions fail on purpose rather than passing vacuously.

A separate test can exercise the level-up path alone by pushing XPChangeEventData straight into DrarorelPlatformEventConsumer.OnXpChange. This test keeps the full round trip: fee charged, lose screen correct, server XP applied in the club, pop-up shown and dismissed. Each new wait gets a bounded timeout and a message saying which step failed.